The remote control class is hard to read because two names mislead. The server field carries an unexplained "p" prefix. The local variable that holds the value of STA_DISABLE_REMOTE is called "remoteEnabled", which suggests the opposite of what the variable means. Please rename both so they say what they hold, with no change in behaviour, so that future maintainers do not misread the enable/disable logic.

RemoteController keeps a readonly RemoteControlServer in a field named pserver. It creates it in the constructor and calls Start and Stop on it. The "p" prefix follows no convention I can see elsewhere in the class, and its meaning is unclear, so plain "server" is better. The more important problem is in the method that reads STA_DISABLE_REMOTE. It stores the result in remoteEnabled and returns true when that is null. The comment says any value, even an empty string, turns the server off. So the variable actually holds the "disabled" marker, and its name contradicts both the comment and the return expression. Someone reading it quickly could easily flip the check.

I'm renaming the local to remoteDisabled and the field to server. I'm not inverting the logic or rewriting the method around a boolean, because the goal is readability with identical behaviour. The field is private, so every use is within this class: the constructor, Start and Stop. Nothing outside should need to change. A test, if any, should pin down that an unset variable returns true and that an empty or any other value returns false.